Tests that need a tab page switch straight to it through the TabbedPage, using a helper in HomeTests, because the test phone has no way to pick a tab. Tapping "Tournaments" hits Home's own label first. The phone should be able to select a tab by its title itself, like a finger on the tab bar, so tests stop depending on HomeTests for this.

Today HomeTests.Tab casts s.Phone.App.MainPage to TabbedPage, sets CurrentPage to the first child whose Title matches, and pumps the phone. Its comment admits it is a workaround. Tapping a title goes through the phone's text lookup, and for "Tournaments" that finds Home's own label before the tab, so the tap cannot land on the tab bar. The helper sits in HomeTests, but tournament, menu/hand-visualizer and account tests call it too.

I want the phone to own this, as s.Phone.Tab(title) next to Tap and Show, and I want to delete the HomeTests helper. The callers that pass "Tournaments" or "Menu" switch to the phone method. Other callers elsewhere probably need the same change, so I still have to search for them. The new method should probably also fail clearly when no tab has that title, not just throw from First. A test should check that Tab("Tournaments") really opens the lobby, meaning "Omaha Turbo" shows up, even though Home also has a "Tournaments" label.